Two listing helpers in the bug tracker class do not work when called: `CBug.GetBugs()` should return every bug with the newest ID first, and `GetBugNotes()` on a bug should return all the notes posted for it. The bug tracker pages and the new integration tests depend on both. Each should return one filled entry per database row, and an empty array when there are no rows, without changing the return types or the query results callers already rely on. This matters because posting, acknowledging and deleting a bug can only be checked by reading the list back.

Both functions build their result in the function's own name, the old VB style of implicit return. `GetBugs` starts `GetBugs` as an empty `CBug` array and grows it with `ReDim Preserve` for each row. It then writes the fields through expressions like `GetBugs(UBound(GetBugs)).ID`. `GetBugNotes` does the same through `With GetBugNotes(UBound(GetBugNotes))`. Neither ends with a `Return`, so the value is whatever the implicit variable holds at `End Function`.

The trouble is the indexing. Inside a function body, VB.NET treats the function name followed by a parenthesised argument list as a call to the function, not as an index into its return variable. Both functions take no parameters and return arrays, so `GetBugs(UBound(GetBugs))` probably parses as a fresh call to `GetBugs()` whose result is then indexed. That either fails to compile as an assignment target or recurses without end on the first row. `ReDim Preserve` on the bare name works on the local, but every per-row access goes through the call form. That matches these helpers not working when called.

The fix is to declare an ordinary local, `bugs` in one function and `notes` in the other, and do the same growth and filling on it. Each function then ends with `Return` of that local after the reader and connection are closed. I could switch to a `List(Of CBug)` and call `ToArray`, but the surrounding code grows arrays with `ReDim Preserve` throughout. Keeping that pattern makes the change as small as possible and leaves the array types callers expect untouched. The queries, the `ORDER BY [ID] DESC`, the `CType` conversions and the `& ""` handling of null `KeyWords` and `FileName` all stay as they are. Only the variable being indexed changes. Other helpers in the class may use the same function-name-as-array style, so they still need a look. I will only fix these two here.

Edge cases: with no rows, the local stays an empty array and is returned as such, not Nothing. In `GetBugNotes`, the `With` block now binds to `notes(UBound(notes))`, which is a real element, so `.BugID`, `.CompteID` and the other members are set on the stored note. If a reader column throws partway through, the connection is still left open just as it was before, and I am not changing that behaviour.

A test should post a bug and check that `CBug.GetBugs()(0).ID` equals `CBug.GetLastID()`, which pins both the return value and the descending order. It should also post a GM note and a non-GM note, then check that `GetBugNotes()` yields exactly one note with `CompteIDGM` set, with the expected description. That proves entries are filled rather than left as Nothing.